The dialog layer has no way to show a window registered under a key, with some state as its DataContext and the main window as owner. View models need this to open windows without knowing their concrete types. The logic that builds and owns a window should be reused, not copied.

Today `DialogService.CreateWindow` is private. It takes a window type, a DataContext, a setOwner flag, the owner's DataContext and an isModal flag, and returns the built Window. It is the single place where windows are made and owners resolved. I want a key-based visualizer service in the same namespace and assembly. It registers window types by key, looks up the type, takes `Application.Current.MainWindow.DataContext` as the owner context, and then needs exactly that construction. Copying the owner-matching logic would let the two paths drift apart. Making the method public would widen the API of the dialog service for no caller outside the assembly. So I make it `internal`: the new service can call it, and the external surface stays the same.

The signature and body do not change, so existing callers are unaffected. The new service has its own edge cases. An unregistered key should yield null and a false result. When `Application.Current` or its MainWindow is null, the owner context is null. What happens in `CreateWindow` in that case, under setOwner, needs a check. A test should show that Show and ShowDialog on an unknown key return false without throwing.